Undo does not work after editing a ControlsList in the designer with the collection editor. After clicking OK the document is marked modified, but undo cannot bring back the old list. The designer must record the list's state from before the dialog opens, so the edit can be undone.

In the UI type editor, the ControlsListEditorForm is shown through editorService.ShowDialog. Only if that returns DialogResult.OK does the code call context.OnComponentChanging and then context.OnComponentChanged. The form changes the ControlsList in place as it closes with OK. So by the time OnComponentChanging runs, the list already holds its new contents. The designer's undo takes its "before" snapshot at the changing notification, so it records the new state twice and has nothing to restore. The fix is to call OnComponentChanging before ShowDialog, while the list is still untouched, and to keep OnComponentChanged inside the OK branch.

Cancel is the edge case. OnComponentChanging will then have fired with no matching OnComponentChanged. Whether the designer tolerates that still needs a check. I expect it does, because nothing was changed. Separately, a companion column-chooser form now keeps the DataGridViewColumn itself in each item's Tag instead of looking it up by name, so a renamed or removed column no longer throws. A test should confirm that one undo after an OK edit restores the previous ControlsList contents, and that cancelling leaves the list as it was and the document unmodified.